Replacers and statement handlers that need the untouched original node reach it by casting the context to ReplaceState before reading OriginalNode. The cast is repeated across many files, is noisy, and breaks at runtime if the context is ever not a ReplaceState. I want the original node readable straight from the TSqlToSnowContext, with the same behaviour as today.

In this catalog-probe EXISTS replacer, IsApplicable and NewNode both call TryBuild on the original node if it is a SqlExistsPredicate, falling back to the current node. After a successful build, NewNode marks that original node as Migrated. Each of these three reads goes through ((ReplaceState) ctx).OriginalNode. The same pattern shows up in many other replacers and handlers, and one of them even spells out the full Zenletia.Common.Tools.ReplaceState name. So the context type probably needs to expose OriginalNode itself, as a member or through an inherited base. I need to confirm that TSqlToSnowContext really carries the same state, so that the value is identical to what the cast returns.

The rest of the change is mechanical: drop the cast and keep the existing as, is and is not pattern checks. Null handling must not change, because callers already use ?., ?? and pattern matching. After the edit, any ReplaceState using directive left behind may be unused and can go. Existing tests on these replacers should keep passing. One useful check is that marking still lands on the original node when the current node differs from it.